GetStatisticsData misbehaves when the caller passes a buffer larger than the device reply. It copies the whole buffer length out of the received data, which goes beyond what the device reported. Only the reported reply length should be copied, whatever the caller's buffer size.

Right now GetStatisticsData sends the 0xF8 command with SubCommand 0x3C. It replaces the caller's array only when that array is smaller than busData.ReceivedDataLength. It then calls Array.Copy with data.Length as the count. A larger caller buffer keeps its size, so the copy reads data.Length bytes from ReceivedData, past the reported reply length. It either throws if ReceivedData is shorter than that, or pulls in stale bytes beyond the reply. The count should be busData.ReceivedDataLength. After the resize check, data is always at least that long, so the destination fits. I will also update the comment above the method to describe the new behaviour. A null buffer still throws on the Length check, and I am leaving that alone.

I am not shrinking the caller's array to fit the reply. Keeping its length is the documented behaviour, and callers may rely on it. Tests should cover three cases: a buffer larger than the reply, which should keep its length and receive only the reported bytes with the tail untouched; an exact-size buffer; and a smaller buffer, which should be reallocated to the reply length.